The command-line runner that invokes methods by reflection cannot call methods that take array arguments or callback (delegate) parameters. An array parameter given as text fails to convert. A delegate parameter left out without a default gets null, so the method either throws or fires the callback into nothing. I want comma-separated text to become an array of the element type. I want an omitted callback parameter to print its parameter name and the arguments it is called with, so callback-driven APIs can be exercised and watched from the command line.

Right now, when fewer args are supplied than the method has parameters, each missing one gets its DefaultValue if HasDefaultValue, else null. Supplied text goes through Convert, which handles bool, Vector3/Vector2 by splitting on commas, GameObject/Component lookup, and otherwise System.Convert.ChangeType. ChangeType cannot produce an array, and a null delegate is useless for methods that report results through a callback.

For arrays I add a branch in Convert, placed before the Vector check, that splits the text on ',' and builds an array with Array.CreateInstance of the element type. Each item goes through Convert recursively, so int[], string[] or bool[] reuse the existing scalar rules. Since the split is on commas, an array of Vector3 cannot be written this way, because the vector's own commas collide with the array separator. I accept that limit. An empty string yields a single empty item, and that item will probably fail conversion for numeric types.

For callbacks I only step in when the parameter is left out and has no default, and when its type is assignable to Delegate. A compiled expression tree is the general way to get an instance of an arbitrary delegate type whose signature is only known at runtime. I read the Invoke method's parameters, box each one to object, and call a static PrintCall with the parameter name and an object array. The lambda body is a block that ends in Expression.Default of Invoke's return type, so void delegates and Func-style ones both compile. PrintCall formats the arguments with the existing Show helper. The GetMethod lookup for PrintCall needs NonPublic | Static. Tests should check that "1,2,3" converts to int[] {1,2,3}. They should also check that an omitted Action<int, string> prints its name and the arguments it was called with, and that an omitted Func returns default.